Visiting NPCs never appear in the Robby scene. When a visit turn comes up, the NPC and its icon should show in the Robby scene, and hide again when the turn ends. Today this stays undone because the scene check never matches while the player is in Robby.

In RobbyEventScheduleManager, the visit-turn handling sets the NPC on VisiterUI and TradePanalManager. It then calls ActiveNPC_AndIcon, or on turn zero DeactiveNPC_AndIcon, only when ShareInternalDataManager.instance.gameState equals GAME_STATE.MAIN_MENU. The comments on both checks say "Robby Scene", and the note below says currentNPC is cleared only in the main menu. The condition tests the wrong enum value, so the Robby-only branch never runs while the player is in Robby. It could instead run in the main menu, where the NPC objects probably aren't meant to be touched. I'm changing both checks to GAME_STATE.ROBBY. Changing what gets assigned to gameState would have a wider reach, and I still need to look at where that state is set for the Robby scene.

The turn-zero branch also calls objVisiterUI.SetActive(false). That depends on VisiterUI having already awakened, so the scene harness's Awake order needs VisiterUI listed ahead of the schedule. A test should check that the NPC and icon activate on a visit turn and deactivate on turn zero in ROBBY state. It should also check that currentNPC is cleared only in that state, and that nothing is toggled when the state is not ROBBY.